In the osu ruleset's slider scoring, the local holding the count of slider ticks is called `num`. That name says nothing about what it counts, so the hit-count arithmetic is hard to follow. Rename it so the code reads clearly. Scoring behaviour must not change.

For sliders, this block sets `repeats` to the repeat point count plus 2. It computes the tick count as the score timing point count minus the repeat point count minus 1, and holds that in a variable named `num`. It then adds `repeats + num - 1` to TotalHitsPossible. After that it fires SliderRepeat `repeats` times and SliderTick `num` times. The comment above already explains the example in terms of this variable. Only the variable's last loop gives a hint of what it means.

I am renaming `num` to `ticks`, because the second loop shows that it counts SliderTick increments. I am updating the comment's "num = 2" at the same time so the worked example still matches the code. Renaming `repeats` is not needed, because it is already descriptive. The arithmetic and loop bounds stay exactly the same, so TotalHitsPossible and the sequence of IncreaseScoreHit calls are unchanged. Any test should pin that down: a slider with one repeat point and four score timing points still adds 4 here.